A signature form field's managed wrapper only exposes its lock action as an object. Callers cannot cheaply check whether the field has a lock action at all. They also cannot get the names of the fields that the lock covers as plain strings. Both should be readable directly from the field so that UI and validation code can show and check locks.

Today SignatureFormField has a constructor and a LockAction property that returns a FieldsLockAction. Nothing answers "is there a lock?" without fetching that object. Getting the locked field names means going through the action wrapper. The native CPdfSignatureFormField already exposes HasLockAction, GetLockFieldCount and GetLockFieldName(index). So I can add a bool HasLockAction property and a LockFieldNames property that builds a List<string>. Reusing LockAction would mean allocating a wrapper just to answer yes or no.

For the name list I loop over a ulong count and convert each native string with new string(char*). That probably assumes a null-terminated UTF-16 buffer, which needs a check. I call GC.KeepAlive(this) after the loop, as the other accessors do, so the native field outlives the reads. Each get returns a fresh list, so later changes don't alias. A field with no lock should return false and an empty list, not throw. The file needs System.Collections.Generic. Tests should assert the count and order of names for a signed field with a lock and cover the no-lock case.